The helpers that build a test track in the editor and make a unique level title sit inside LevelTests. RaceTests and SettingsTests reach into that fixture to call them. Move them somewhere shared so every test suite can use them without depending on another test class.

Today MakeTrack and Unique are public statics on LevelTests. MakeTrack drives the editor through Game.Run to place the finish, a checkpoint with a booster, and a wall, then saves under a title. Unique returns "T" plus eight hex characters from a Guid. RaceTests and SettingsTests call them as LevelTests.MakeTrack and LevelTests.Unique, so those suites are coupled to an unrelated fixture. The static Game class already collects the shared helpers (Run, Start, Int, Str, Shown). That makes it the natural home, rather than a new helper class or a duplicate in each suite.

I'll move both methods unchanged, keeping the doc comment on MakeTrack. Game.Unique needs the System namespace for Guid, which I still need to confirm in Game's file. Every call site then switches to Game.MakeTrack and Game.Unique. In SettingsTests, a local helper named Main could be confused with a program's Main entry point, so I'll rename it to MainBody for clarity. There is no behaviour change, so the existing tests should pass as they are.